The SQA GUI still lives under the old Sellezo.PyroSmart root namespace, while the codebase is moving everything to the PririRa root. The SQA well options control should follow the rename and share the common well-options behaviour from the GUI base library rather than standing alone as a plain UserControl.

Today SQAWellOptions sits in Sellezo.PyroSmart.Gui.SQA and imports the BusinessLayer, BusinessObjects, Interfaces, Gui.Utils and Utils namespaces under that old root. Other SQA files, such as the pyrogram controller, the analysis GUI and the analysis controller, are being switched to the PririRa root at the same time. If this file keeps the old namespace, its usings no longer resolve and the partial class stops lining up with the designer half. So I move the namespace to PririRa.Gui.SQA and point every using at the matching PririRa namespace.

I also rebase the control onto PririRa.Gui.Base.BaseWellOptions instead of UserControl, so the shared well-options logic comes from the base library and is not duplicated here. I fully qualify the base type because PririRa.Gui.Base is not among this file's usings. The designer partial and any .resx must move to the same namespace, and the class body needs a look for members that now clash with the base. WellOptionEventHandler keeps its signature. A test should check that the control builds, can be created, and still raises its well option events.